The share prompt check throws when the stored first-share date cannot be parsed, for example after the device locale changes. That can break the check entirely. An unreadable stored date should be treated as absent so the check keeps working and the prompt can appear again.

When a first-share key exists for the given type in PlayerPrefs, the method converts the stored string with Convert.ToDateTime under the current culture. It then compares calendar dates against today. The value was written with whatever culture was active at the time. If the locale has changed since, or the string is otherwise malformed, the conversion throws a FormatException. That exception escapes the method and probably disrupts whatever caller asked whether to show the prompt.

I'll switch to DateTime.TryParse and return true when parsing fails. That is the same outcome as having no usable record, so the prompt is allowed. I also considered parsing with the invariant culture, but existing saved values were written with the local culture, so that could break dates that currently parse. I'm leaving the stored key in place. Whether a later share overwrites it still needs a look. Tests should cover a garbage stored string returning true without throwing, and a valid date still following the calendar-date comparison.